The game-mode checks in Enemy compare GamePlay.agent.gameType against bare numbers such as 5, so nobody reading them can tell which mode is meant. They should name the mode instead, the same way the other gameplay scripts do, so the intent is readable and matching modes across files is less error-prone.

Enemy.Update drains currStrength while Monitor.shouldFire is set, gameType is 5, raceStatus is 1 and the Opponent's pointer is active. The kill path checks gameType == 5 before adding Monitor.currentPower + 1 to shootingScore and incrementing seriesDestroyedCount. The comment even has to say "type 5" because the number tells nothing. The other gameplay scripts are moving to CHASE_GAME_TYPES, where 5 is OUTRUN, so these two checks should use (int)CHASE_GAME_TYPES.OUTRUN to match. I am not changing the type of gameType itself. Switching that field to the enum would touch every script and the PlayerPrefs reads, which is more than this cleanup needs.

The behaviour must stay exactly the same. That depends on OUTRUN having the value 5, so I'll confirm the enum's values before relying on the cast. A test should check that in the OUTRUN mode strength still drops by (currentPower + 1) * 60 * deltaTime while firing, and that each kill still scores currentPower + 1. It should also check that nothing changes in the other modes.